The value types that back the interpreter's arithmetic expose their integer and pointer conversions under the odd names ToInt322, ToInt642 and ToPointer2. Every arithmetic, comparison, shift and bitwise helper has to call those suffixed names, and so does every wrapper and accessor type. This makes the code harder to read, and anyone who expects ToInt32 or ToInt64 picks the wrong member or can't find the right one. I want these conversions to go by their natural names everywhere they are declared, overridden and called, with behaviour left exactly as it is.

Today the Int64Value and SingleValue adapters override ToInt322, ToInt642 and ToPointer2. The static helpers (Compare, Divide, Remainder, Add, Subtract, Multiply, And, Or, BitwiseNot, Negate, ShiftLeft) read their operands through left.ToInt642(), right.ToInt642() and right.ToInt322(). The unsigned branches already use plain ToUInt64, so the suffix shows up only on these three members. Nothing in the bodies depends on the suffix. It is purely a naming wart, and it spreads to every caller. I don't know why the names carry the trailing 2, and it doesn't matter for this work.

The fix is a straight rename of the three virtual members on the shared base: ToInt322 becomes ToInt32, ToInt642 becomes ToInt64, and ToPointer2 becomes ToPointer. Every override and call site follows. I'm not adding forwarding shims under the old names. Keeping both would leave two members that could drift apart, and some types might override only one of them. A clean rename lets the compiler flag every missed spot, because an override of a vanished base member fails to build.

The rename touches more than this file. The wrapper in MethodBodyDecoder forwards ToInt32 and ToInt64 to innerValue and ToPointer to boxedValue, and its doc comment names ToPointer2, so that text has to change too. The memory-barrier wrapper around guarded overrides the same members. In ILInterpreter, each AsBase builds new Int32Value(ToInt322()), and several small types override ToInt322. The Accessors types override both and call ToInt322 inside ToObjectValue. Other files are probably affected as well, so I'll let the build point me to the rest.

One thing needs checking. If any of these types also implement IConvertible or sit near System.Convert, a member named ToInt32 or ToInt64 with no parameters could clash with or hide an existing member. IConvertible's versions take an IFormatProvider, so the signatures differ, but I should confirm there's no existing parameterless ToInt32 on the base that the old suffix was avoiding. ToPointer on the base is also unrelated to IntPtr.ToPointer. The Int64Value override calls intPtr.ToPointer() on a local IntPtr, which stays unambiguous.

Behaviour has to stay exactly the same, so I'm not touching any bodies. Int64Value.ToInt32 still truncates with (int)longValue. SingleValue.ToInt32 and ToInt64 still cast the float directly. ShiftLeft still masks the count with count & 63. Remainder keeps its note that a zero divisor and long.MinValue % -1 throw. ToPointer still goes through ToIntPtr, so on 32-bit the upper half is dropped. Checked and unchecked paths in Add, Subtract and Multiply stay as they are.

Tests should pin down that the renamed members dispatch to the same overrides as before. Int64Value.ToInt32 should truncate a value above int.MaxValue. A UInt32-style value of 4294967295 should come out as -1 from ToInt32. A boolean should map to 1 and 0. Compare and the shift helpers should give the same results through the wrapper types, whose forwarding is easy to break in a rename. A pointer round trip through ToPointer should exercise both the Int64Value path and the boxed wrapper path.